In MidiPortManager's Refresh, the loop that drains the bounced queue calls each dequeued predicate "port". That name is misleading, and the same method uses "port" for real MidiPortInfo values. The French comment beside it also has an awkward "de rebondi". Both should read clearly, with no change in behaviour.

Refresh first drains _bounced, a queue of Func<MidiPortInfo, bool> predicates, into a local list. The out variable of that drain loop is named "port". A few lines later, two foreach loops also use "port" for actual MidiPortInfo values from inputs and outputs. A reader can easily think the queue holds ports rather than predicates that match ports. I am renaming the drain variable to "predicate", which matches the list's element type and the existing comment that "every pending predicate is drained". I am keeping the loop shape as it is, since it is fine. I am also fixing the French comment to "Un port rebondi est lu comme réapparu".

This is naming and wording only. The dequeue order, the contents of the bounced list and the comparison against _known under the lock all stay the same. No test should need to change. Existing bounce and refresh tests should pass as they are. This fits the wider cleanup across the session code, where misleading local names such as "app" and "bars" are being replaced.